Contract permissions are matched by substring, so users get rights on contracts where they are not actually listed. If a contract lists "johnsmith" as a full-control holder, a user named "john" is also treated as full control and sees the contract with Manage rights. The same happens for business area owners, contract area administrators, read-write and read-only lists, on every page that builds the user's contract list. A user should get a permission level only when their user name is one of the entries in that field, matched exactly, so the access shown matches what was granted.

Today every permission check in these listing routines asks whether a permission field such as FullControlPermissions, ReadWritePermissions, ReadOnlyPermissions, BusinessAreaOwners or ContractAreaAdministrators contains userName as a string. The first pass keeps contracts where the user appears in any of those fields or the contract is public. Then the code assigns "Manage" to owners and full-control holders, "Contribute" to read-write holders, and "View" to read-only or public contracts, taking higher grants first so a lower one never overrides them. The tiering is sound. The membership test is not.

String.Contains finds substrings, so a short user name matches any longer name that includes it, and a name can even match across the separator between two entries. These fields are probably semicolon-separated lists of user names, the same shape as BusinessAreaRead, which is split on ';' and trimmed in the related class. An empty userName is worse: Contains with an empty string is true for every non-null field, so such a user would match every contract at every tier. A null field would throw instead of simply not matching.

I want one helper, IsInUserList(list, userName), that splits the field on ';', trims each entry and compares whole entries to the user name. I could inline a Split in each lambda, or pad the field and the name with ';' and keep Contains, but the checks appear about a dozen times across two classes and padding still breaks on stray spaces. A single helper keeps the rule in one place. It has to be reachable from this class and from the other listing class, which makes the same Manage, Contribute and View checks. Each call site then swaps Contains for the helper with no change to the tier order or to the IsPublic == "Yes" handling.

The helper should return false when the field is null or empty and when userName is null or empty, so a blank name never matches everything. It should skip empty entries from trailing or doubled separators. I still need to check whether user names are stored in one consistent case. If they are not, the comparison should ignore case, as the old Contains call did not. I should also confirm that the stored entries use the same format as user.UserName, since any extra prefix or display-name form would stop exact matches from ever hitting.

Tests should pin down that a user named "ann" gets nothing from a field holding "annie;bob", and gets the right level from "bob; ann ;carl". A null field and an empty user name should yield no match and no exception. The tier order must hold: a contract listing the user as both full control and read-only still comes out as Manage, and a public contract with no other grant still comes out as View.